Two problems in the metadata code. First, when a form is generated, the group tabs and the "Роли" tab get their Position from the form's top-level element count. That count is wrong when those panels are nested under another parent, so tab order comes out scrambled. Second, applying a Delete change to an entity does nothing, and its database table stays behind.

When the form builder starts a new display group, or adds the roles panel, it calls parent.Elements.AddNew(). It then sets panel.Position from form.Elements.Count. These panels are added to parent, not to form, so their ordinal should come from the parent's collection. If parent is the form itself the two counts match. When parent is a nested container, form.Elements.Count has nothing to do with how many siblings the panel has. Positions can then collide or skip. I'll use parent.Elements.Count in both places, which keeps the same "count after AddNew" convention the code already uses. A test should build a form whose grouped columns sit under a nested parent and check that the tabs get consecutive positions within that parent.

In the change-apply branch, Rename already runs sp_rename, but Delete has no case, so the table is never dropped. I'll add a Delete branch that runs DROP TABLE on Entity.EntityQualifiedTableName. That name is built by the existing code, not escaped like the rename literals. I still need to check whether dependent objects or foreign keys have to be dropped first.